When a rectangle ROI is resized by dragging a corner handle past the opposite corner, the shape flips and ends up with a negative width or height. After that it can no longer be hit or intersected. Clicking in its body does not select it, and region intersection tests miss it, so the user cannot move it any more. A flipped rectangle should behave exactly like the equivalent normal one for hit-testing, intersection and the move handle. Separately, the drawing and intersection code leaks GDI objects on every paint.

Right now `GetRect(PosSizableRect.Move)` returns the raw `rect`. `IsIntersect` also passes `rect` straight into `Region.IsVisible`. Once the top-left handle is dragged beyond the bottom-right, `rect` takes the dragged point as its origin and gets a negative size. GDI treats a rectangle with negative width or height as empty, so it contains no point. The body hit-test and `IsIntersect` both fail, and the move handle is dead. Drawing still looks fine, which is probably why this went unnoticed.

I want to normalise in one place, inside the `Move` case of `GetRect`, by building the rectangle from min and max of the left/right and top/bottom edges. `IsIntersect` should then use `GetRect(PosSizableRect.Move)` rather than `rect`. I could instead normalise `rect` itself after every resize. But that changes the stored geometry, and the resize handles depend on which corner is which while dragging. Normalising the returned view keeps `rect` and the corner handles as they are. Anything else that reads `rect` directly for hit-testing still needs a look.

While I'm in these methods I'll wrap the cloned `Region` and both `SolidBrush` instances in `using`. They are currently allocated per call or per handle and never disposed. A test should drag the top-left handle of the existing rect past its far corner to give (50,40)-(70,60). It should then assert that `Contain` is true at (60,50) and that `Canvas.Intersects` hits a small box inside the body. Finally, a move-drag from the body should shift it by (10,10), giving corners (60,50)-(80,70), which confirms the move handle works on the flipped shape.